A scheduled task that has no command attached cannot be saved. Writing it to XML or to the database fails on the missing command, so a blank or half-configured task cannot be persisted. Saving should work and record that the task has no command.

ScheduledTaskInfo writes itself in two places: to a database command and to an XmlElement. Both paths read m_command.CommandType and call m_command.Serialize directly. A freshly constructed ScheduledTaskInfo probably has m_command left null, so either path throws a null reference before anything is written. I prefer guarding at the point of writing. The other choice is giving every task a default command, but that would invent a command the user never chose. With the guard, a missing command writes 0 as the command type and empty command data. That keeps the layout of the record unchanged for readers.

The test needs to pin both paths. The XML path should round-trip: constructing a task from the node gives a null Command. I still need to check that the node constructor treats type 0 with empty data as "no command" and does not fail. The database path should put 0 into the @command_type parameter, which the SqlServerStandIn lets me inspect through its recorded commands.